In the world-generation loops that place lava and water, the tile returned by GetTileAt is held in a variable named `lvl`, which reads like "level" and hides what it holds. Rename it so the intent is clear at a glance, with no change in behaviour.

Both placement loops fetch the tile at the world column and row with GetTileAt(xW, y). If that tile is null or not passable, they remove any existing tile with RemoveTile(tile, true) and then add Blocks.Lava, or in the other loop paint water and nearby desert. The local holding the fetched tile is called `lvl`. It is a Tile and has nothing to do with a level, so anyone reading the null check and the removal has to stop and work out what it means. I'm renaming it to `tile` in both loops. The fluid neighbour code is getting the same kind of treatment, with `left` becoming `neighbour`, because that variable can end up holding the tile to the right.

This is a rename only. The conditions, the RemoveTile flag, the FilledState assignment and the try blocks all stay as they are, and the name `tile` does not clash with anything in those scopes. A behavioural test would not tell the two versions apart. Compiling is enough, along with a quick generation pass to confirm that lava and water still appear where they did before.